The paged export of the customitems table into Excel uses local variable names that mislead anyone reading it. The variable holding each page's full SELECT statement is called as if it were only an ordering clause, and the list that gathers one record's column values carries a generic temporary name. Rename both so the names say what they hold. This matters because the loop is long and repetitive, and unclear names make it easy to misread the paging logic when it is next touched. The export output, the queries and the progress behaviour must not change at all.

The export loop runs once per page, from 1 to pageCount. On the first page it builds a query that takes the TOP limitCnt rows of customitems ordered by setFlag then id. On later pages it skips the rows of earlier pages with a NOT IN subquery over the first (i - 1) * limitCnt ids, in the same order. That string goes to AccessOperateTool.dataReader together with oleDbConnection. If the reader comes back non-null, dataList is cleared and each record is turned into a list of strings: groupsInformation, sex, setFlag, mustTestItemSet, localChooseItemSet, studentChooseItems, and then studentChooseItemCnt, read as an Int32 and turned into a string. Any column that is null or empty becomes an empty string. The list is appended to dataList, allExcelRowCnt goes up by one, and the progress notification follows.

The trouble is naming, not behaviour. The query string is called orderBy, which suggests an ORDER BY fragment, yet it holds the whole paged SELECT. Someone skimming could think a clause is being spliced in somewhere. The per-record list is called tempList, which hides that it is one output row in the order the sheet expects. I'll call the query pageSql and the record list row. Both are plain locals declared inside the loop bodies, so the rename stays inside this block.

I could go further. The seven near-identical null-check blocks invite a helper that reads a column or falls back to an empty string, and the NOT IN paging could be rewritten. I'm leaving both alone on purpose. A helper changes how values are read. For example, it would be tempting to use ToString everywhere, but studentChooseItemCnt goes through GetInt32, and other columns go through GetString, which throws if the stored type differs. Changing the paging query touches ordering and performance on Access. Either step is a behaviour change and should get its own review, so this pass renames only.

The edge cases are the ones any rename has. The new names must not clash with anything else in scope. row is common enough that I should check the enclosing method for another local or lambda parameter with that name, because C# rejects a clash with a compile error rather than shadowing it quietly. pageSql has to be used in both branches and in the dataReader call so that no reference to orderBy is left behind. The query text itself stays exactly the same, character for character, including the TOP values, the setFlag,id ordering and the ASC.

Nothing outside this block should need to change, since both names are local. dataList, allExcelRowCnt, the reader and the progress reporting keep their current identifiers and use. It's still worth a quick search of the file for orderBy and tempList, to confirm no later part of the method, such as the code after the progress notification, refers to either.

For a test, the point is that behaviour is unchanged. An export against a fixture database with more than one page of customitems, including rows with null or empty columns, should produce the same workbook before and after. That means the same row count, the same column order, the same empty cells, and the same page boundaries under the setFlag,id ordering. A build that compiles cleanly is the other half of the check, since a missed reference would fail there.